Fetching the visit-plan customer info for a customer code fails, or is at risk of failing, because the query names the `Explain` column of `Belrator_Customer` without quoting. `EXPLAIN` is an SQL keyword. The app should get the customer's details, including the `Explain` remark, for a valid code.

`GetVisitPlanCusInfo` selects `TypeID_`, `UserCode`, `FullName`, the address and contact fields, the area and employee ids, `obligate6`/`obligate7` as `Longitude`/`Latitude`, and `Explain` from `Belrator_Customer` where `TypeID_` matches `@bid`. `EXPLAIN` is a keyword in common SQL dialects. Written bare as a column name, the database's parser can take it as the start of a statement, not as an identifier, so the select breaks.

The narrowest fix is to quote the identifier in place as `[Explain]`. That keeps the result column name the same for the app. The alternative is renaming the column, which would touch the schema and every caller, so I'm not doing that. The same bracketed form is going into the `Belrator_Customer` and `Belrator_DispatchVisit` inserts elsewhere, so this select should match them. I still need to check that `Ws2Db` or the target database accepts the bracket quoting, and search for other bare `Explain` uses. A test should call this method with a known customer code and assert that one row comes back with the `Explain` value and the renamed coordinate columns.